The key entry form test ends with a check that a value stored through GetCPUUsage comes back out of GetVersionInfo as the build number. It pins down an internal detail rather than what the form does, so it should go, leaving the earlier assertions.

The test first asserts that GetVersionInfo returns something other than -1 under one registry state. It then writes a new value to the timer key and asserts a -1 result. After that, a trailing block calls PyroSoundEngine.GetCPUUsage(12345L), calls GetVersionInfo again, and expects the out parameter build to equal 12345L. That last expectation ties the test to how two engine methods happen to pass a value between them. Only the comment in the test says that this is behaviour the dialog depends on. If that internal path changes, the test breaks, whether or not the form still works.

I'm deleting only that final block: the comment, the two calls and the assertion. I'm not replacing it with another check on the same hand-off. The two return-value assertions stay exactly as they are, and so does the finally cleanup. That cleanup probably still covers whatever state the earlier steps leave behind, but I'll confirm it once the block is gone.